The activity setup views no longer compile against the updated shared library. Several names they use were renamed there: the product family members, the activity setup flow values, the input helper class and the activity role members. The Ultimate-family check in the summary view, the tuner-input check and the "edit activity" hand-off all need to use the current names. Behaviour should stay the same, and the module should build again.

In the summary-of-activities view, three references point at members that have been renamed in the library. The first is the Ultimate family check, `RemoteInfoConstants.ProductFamily.Harmony_Ultimate`, which decides whether `NextTipText` is cleared. The second is the `Input.IsTunerInput` call used when building the channel text for a device's selected input. The third is `ActivitySetupFlow.EditActivity`, which is written into "temp/ActivitySetupFlow" before the busy indicator is shown. The enum now holds `New`, `Edit` and a new `Interaction` member, so `EditActivity` no longer exists. I map it to `Edit`, the tuner helper to `UserInput.IsTunerInput`, and the family to `HarmonyUltimate`.

I am not adding aliases or shims in the library. Sibling view models are moving to the new names in the same pass, for example `HarmonyTouch`, `HarmonyUltimate`, `ActivityRole.ChangeChannel` and `ActivitySetupFlow.New`, so keeping the old names would only split usage. What matters is that readers of "temp/ActivitySetupFlow" compare against the same enum values the writers store. The `New` check in the other view model must pair with the `Edit` value stored here.

I should still confirm that `UserInput.IsTunerInput` keeps the same signature and meaning. A test should check two things. Choosing edit stores `ActivitySetupFlow.Edit`. An Ultimate-family remote clears `NextTipText`.